The MainMenuManager code is hard to read in several places. The iPhone X layout branch adjusts the CanvasScaler reference heights for the StartGame and Options canvases and the wheelspedia button's anchored position through a series of throwaway temporaries and duplicated constants with meaningless names. MoveMenu, the continue-game handler and StartGame_ChooseYourCarMove declare locals on one line and assign them on the next. I want these spots tidied into clear, direct code with descriptive names. Runtime behaviour must not change, and the goal is to make the menu layout logic easier to follow and maintain.

Right now the iPhone X branch gets the CanvasScaler of StartGame_canvasGroup and reads its referenceResolution into tmpV2. It copies that into referenceVector2, sets y to menuCanvScreenH (1550), and writes the value back. The same steps repeat for Options_canvasGroup with menuCanvScreenH1, tmpV2_1 and referenceVector2_1. For the wheelspedia button it reads anchoredPosition through tmpV2_2 and referenceVector2_2, sets y to desiredAnchoredPosition1 (-46), and writes the value back. The extra copies do nothing: Vector2 is a struct, so reading the property already gives an independent copy that can be changed and then reassigned. The duplicated height constants also hide the fact that both canvases get the same value.

I'll collapse each of these into three steps: read the value into a local with a real name, set y, and write it back. The names will be startGameResolution, optionsResolution, wheelspediaButtonRect and buttonPosition. The read-modify-write pattern has to stay. You can't assign .y directly on a struct returned from a property, because C# rejects that, so the local copy is needed. I'll use the literals 1550 and -46 directly. I thought about pulling the height into one shared constant, but that means touching more than this block. The literal next to the assignment is clear enough, and it keeps the edit small and local.

I'll keep the string-based GetComponent("CanvasScaler") with the `as` cast exactly as it is. Switching to the generic GetComponent<T>() would be cleaner. It would also widen the change beyond pure renaming, and I'd rather keep this edit behaviour-identical. For the same reason I'm not caching the scaler between the read and the write. The component is fetched twice per canvas now, and it still will be.

In MoveMenu, goName is declared as null and then assigned from eventData.selectedObject.name. moveID is declared and then set to 0. These become single initialising declarations. startLocationCont in the continue path, which comes from SaveMap.GetInt("SAVE_startLocation"), and moveID in StartGame_ChooseYourCarMove get the same treatment. The later branches that reassign moveID or override startLocationCont with "SAVE_endingLocation" keep working as before. Folding the null initialisation into the declaration doesn't change when a null selectedObject would throw, because the dereference already happens right away.

I need to check that the new local names don't clash with anything else in the surrounding method scope. The hunk starts at the opening brace of this block, so I can't see what comes before it in the method. I'll confirm that before building. Nothing outside these spots should need to change, because every identifier I remove is local.

There are no automated tests for this code. Verification means checking in the editor or on a device that the iPhone X layout path still sets both canvas reference resolutions to a y of 1550 while leaving x unchanged. The wheelspedia button should end up at anchored y -46 with x preserved. Horizontal navigation in the main menu and car selection should still step by -1 or +1, and continuing a saved game should still pick the ending location when a cutscene or epilogue flag is set.